In Select mode, the context menu for notes, photo pins, lines, arrows and squares applies its "whose item is this" rule under the wrong filter. The rule that should belong to the Myself filter, where users see and edit only their own notes, is tied to All instead. Users filtering to their own work therefore get the wrong items opening the menu, and Delete is enabled under the wrong filter. The wanted behaviour: under Myself, only the user's own items open the menu and Delete is available. Under any other filter, only other users' items open it and Delete stays disabled. This must match the other canvas handler that already works this way, and the file must build.

Every click handler here (MojiRectClick, the two photo handlers, and the line, arrow and square handlers) first checks `PdfViewData.Instance.EDIT_Filter` against `EditFilter.All`. When it matches, an item whose author is not `Class_fuc._WebApi.ThisUser.Id` is turned away. Under any other filter the author test is reversed, so only other people's items get through. Later, the same handlers switch Delete off whenever the filter is not `All`.

The filter value is the problem. A related handler elsewhere, the one whose comment reads "Editorだから、自分がAuthor", makes this comparison against `FilterMode.Editor`, which is becoming `PdfViewData.EditFilter.Myself`. It enables Delete only under that filter. `Myself` is the filter meaning "my own notes", and that is where "only my items, with Delete" makes sense. Keying the rule to `All` flips it, so a user who has narrowed the view to their own notes gets the reversed author test and a disabled Delete.

I'll swap `EditFilter.All` for `EditFilter.Myself` in every one of these comparisons, both the `==` author gates and the `!=` Delete guards. I considered a different approach, such as adding a new filter state or moving the rule into one shared helper. I'm not doing either. The other handler is moving to exactly this comparison, and the menu is shared. `contextSelectMenu` is reused by every handler, and each handler resets Delete's Enabled on open and then turns it off again outside the filter. That only works if every handler asks the same question, so a one-for-one change of the constant keeps them consistent without restructuring. The first comment gets reworded to say `Myself`. The comment above the Delete guard near MojiRectClick still says "than All" and should be brought in line too.

The handlers also cast the sender with the fully qualified `(DalroVik.fol_preview.PreView)sender`. The `PreView` class is declared as `public class PreView : Panel`, and it probably does not live under `DalroVik.fol_preview`, so that qualified name likely fails to resolve. I'll shorten the cast to `(PreView)sender` in all six places, relying on the file's usings, though that still needs a check against where `PreView` is actually declared. The handlers still require a `PreView` sender. Other files are moving to the same names, with several `LayerMode` values becoming `LayerMode.Layer0` and `FilterMode.Editor` becoming `PdfViewData.EditFilter.Myself`, and the build needs all of them to agree.

There are a few edge cases. The photo handlers loop over `e.PhotoInfo.PhotoImageList.Keys` and test each photo's `Author`, so a pin that mixes authors is judged per photo, and that logic stays as is. In the first photo handler, Delete is already set to Visible false and Enabled false before the filter guard, so the guard changes nothing there. I'll still switch it to `Myself` for consistency. The line, arrow and square handlers read `e.Author` straight from the event args, and the same swap applies to them.

A test should cover each handler (moji, both photo paths, line, arrow, square) under two filters. With `Myself` set, clicking the user's own item should open the menu, with Delete enabled where the handler enables it, and clicking someone else's item should be turned away. With `All` set, the user's own item should be turned away, and another user's item should open the menu with Delete disabled. One more test should open the menu once under `Myself` and then under `All`, to confirm Delete's state does not carry over between handlers through the shared menu.